Leaving the reloading state partway through a reload does not cancel it. The reload keeps running and can still refill the clip later, even though the ammo bar is reset to empty. An interrupted reload should actually stop and leave the clip empty.

Right now OnEnterReloading starts Reload() and throws away the handle. OnExitReloading then calls StopCoroutine(Reload()), which passes a new iterator and stops nothing, as its own comment admits. The reload only ends when the coroutine finishes or on StopAllCoroutines. So when the state machine leaves reloading early, the UI resets the bar to zero progress, but the running coroutine probably still completes and refills the clip. That contradicts the "interrupted reload leaves the clip empty" assumption.

I'll keep the Coroutine returned by StartCoroutine in a field and stop that exact handle. StopAllCoroutines is not an option because it would also kill unrelated coroutines on this behaviour. I'll put the stop inside the currentAmmoInClip == 0 branch. A reload that finished normally has probably already refilled the clip and left the branch, so only the interrupted case is cancelled. One thing to check is whether exit can fire without a matching enter, which would leave the handle null. A test should enter reloading, exit before the reload time passes, wait past that time, and confirm the clip is still empty.